The compliance UI file still imports the old ALMERO framework namespaces, which have been renamed to CY, so it no longer builds against the current framework. Its navigation calls also pass page arguments as TesisId and Donem, while the target pages (legal calendar, site visit, report centre) expect the lowercase keys tesis and donem. Those buttons should open the pages with the right facility or period already selected.

The framework namespaces have moved from ALMERO.Arayuz and ALMERO.Veri to CY.Arayuz and CY.Veri, so this file's using directives have to follow. Ui, Gezgin and Tr are referred to by short name here, so probably nothing else in the file needs to change for that. The sibling files are making the same rename, including fully qualified calls such as ALMERO.Arayuz.Gezgin.Ac, so the whole project needs a search for leftover ALMERO references.

The second problem is in the anonymous objects passed to Gezgin.Sayfa. The compliance-status section sends new { TesisId = id } to "yasal-takvim" and "saha". The report-deadline card sends new { Donem = donem } to "rapor-merkezi". The reports file is moving its facility link to "yasal-takvim" onto new { tesis = t.Id }, so I will use the lowercase tesis and donem keys everywhere for consistency. I am not sure whether the page context reads these keys case-insensitively, so I will match the lowercase form exactly rather than rely on that. The local copy var id = k.Id stays as it is. The new DogrulamaTestleri theory runs every registered validation test, so any page-level check it covers should pass. Ideally a test would navigate with these arguments and confirm that the facility or period arrives already filtered.